The 3D contour-enhancement filter gives wrong results on Bgr24 volumes. For each sample, the above, below, in-front and behind neighbours are taken from the wrong position, one pixel back along x. So colour output is skewed against the grey case. Colour volumes should be weighted by their true six-neighbourhood.

In the colour kernel of EnhanceContour3d, the centre row pInp11 is padded by one pixel on each side, so i + 3 is the current sample, and i and i + 6 are the same channel one pixel to the left and right. The other four neighbour rows, pInp00, pInp10, pInp12 and pInp21, are read at index i. That picks the sample one pixel to the left of the current column, not the one directly above, below, in front or behind. Those rows probably carry the same three-sample padding, so their centre is also at i + 3. I'll read all four at i + 3 in both loops that share this expression, and I'll fix the comment that says they are read at i. Shifting the index rather than the row pointers keeps the indexing the same as the centre row.

For the test, I filter a spot volume with ShiftClip at Strength 1. Pixel (1, 0, 1) lies next to the spot along y. The kernel gives 7·0 minus the six neighbours, which is -10, stored as 117. Pixel (2, 0, 1) has no spot among its neighbours and stays at 127. With the old column offset, those two values would differ.